A clip recorded from an actor only ever holds a single body layer, and nothing on that layer says which devices it was captured from. Code that asks a stored clip whether it has face, left-hand or right-hand data cannot tell. Each recorded layer should keep the suit, gloves and face capture that were paired with the actor at recording time.

When the recorder builds clips, it walks each recorded actor, creates an ActorClip and adds the foot locks from CreateFootLocks. It then adds one TimeActionInstanceLayer named "Body". With live layers, ActorClip can work out the role from the device action: SmartgloveLiveAction, FaceCaptureLiveAction or BodyCaptureLiveAction. A recorded layer has no device behind it, so the clip has to fall back on a role stored on the layer itself. Today nothing sets that role, so a recorded clip looks as if it has no hand or face layer.

I'll set the role where the layer is constructed, using an object initializer, and compute it in a small helper. The suit is always included, because the recording comes from the NewtonComponent. I then OR in GloveL, GloveR and FaceCapture based on TryGetPairedSmartgloveLeft, TryGetPairedSmartgloveRight and TryGetPairedFaceCapture. The pairing is read when the clips are built, which is probably right after recording stops. If a device was unpaired during the take, it would be missed, and that is worth a look. A test should record an actor paired with only a right glove and check that HasRightHandLayer is true while HasLeftHandLayer and HasFaceLayer are false.